In the skill item's description setup, the local string that builds the level line is called `payload`. That name hides what it holds: either the "Required Level" text or the current/max level text that ends up in `shortDesc`. Rename it so readers understand it at a glance. Behavior must not change.

In the non-Item branch, the method builds a string and then assigns it to `shortDesc`. When `skillData.Level` is 0, the string is the "Required Level" text. It is coloured red when `elena.Level` is below `reqLevel` and yellow otherwise. When the level is not 0, the string is "Level (x/y)". The local is named `payload`, which suggests network or serialized data, so I'm renaming it `levelText`. I considered writing to `shortDesc` directly and dropping the local. I'm keeping the local so the edit stays a pure rename and the branch structure stays intact.

This is part of a wider cleanup of vague locals in the menu and icon classes, and none of that work touches this logic. Every use of the variable has to change together: the declaration, both colour branches, the unlocked branch, and the final assignment. Otherwise the code won't compile. No test can detect a rename. A check that `shortDesc` reads the same for level 0 with a low player level, level 0 with enough level, and a nonzero level would confirm nothing changed.